The tile-flip input behaviour refers to the face enumeration as Enumerations.FaceEnum, leaning on how that partial name resolves from the behaviour's namespace. Other code, including the new tile types and behaviours, takes FaceEnum from MILATOR.Wordwall.Core.ObjectDatas.Tile.Enumerations. The flip code should refer to the enum the same way so it builds reliably and reads consistently, while flipping, its sound and the webgame status report behave exactly as they do today.

Today the flip behaviour plays the TileFlip sound first. It then toggles obj.AsTile.FaceShown between Front and Back, removes the adorner and raises an update. For a grid tile it also tells the webgame interface HoverTowardFront or HoverTowardBack, depending on the face the tile shows after the flip. Every one of those comparisons and assignments spells the type as Enumerations.FaceEnum. That only works if "Enumerations" resolves from the enclosing MILATOR.Wordwall.Core.Behaviours.Input namespace. A using directive for MILATOR.Wordwall.Core.ObjectDatas.Tile does not make its nested Enumerations namespace reachable by that short name, so I don't want to depend on that lookup.

I will import MILATOR.Wordwall.Core.ObjectDatas.Tile.Enumerations and write plain FaceEnum. That matches the gesture response, the screenshot reset and the new Carousel, Feed and WordFinder code. I could write the fully qualified name at each use, but that is noisier and out of step with the other files. Nothing about the logic changes: the same sound order, the same toggle and the same status mapping. The same rewrite is needed in the gesture response behaviour and the screenshot behaviour. I still need to look for any other file that writes Enumerations.FaceEnum. A build is the main check. A small test could flip a grid tile twice and assert that the faces and statuses alternate Back/HoverTowardBack, then Front/HoverTowardFront.